Three of the methods that run a statement against the database only release the command and the connection when the statement succeeds. If ExecuteNonQuery throws, for example on a malformed query or a constraint error, the command is not disposed and the connection is left open. Failures should leave nothing behind, so the next call starts clean and no connections pile up.

Each of the three methods builds an OleDbCommand on conexion and calls ExecuteNonQuery. It sets resultado to true when the returned count is greater than zero, then calls commandoConsulta.Dispose(). Because Dispose sits straight after the call and conexion.Close() comes after that, an exception from ExecuteNonQuery skips both. The exception then leaves the method with the command undisposed and the connection still open. The comment in the first method says every call opens and closes its own connection and shares none between calls. That only holds on the success path today.

I want the smallest change that keeps the methods' shape. I wrap the ExecuteNonQuery call and the resultado assignment in try, and move Dispose into a finally with conexion.Close() added there too. A using block would fit, but the command variable and the connection are set up by the surrounding code, which I'd rather not restructure in three places. I add no catch, so exceptions still reach the caller as before, and the return value meaning stays the same: true only when rows changed. The existing conexion.Close() after the block stays, and the first method probably has one too, which I should check. Closing an already closed OleDbConnection does nothing, so the double close is harmless. A test should run a statement that fails in each method and then check that the connection's State is Closed. It should also confirm that a successful update still returns true and a statement touching no rows still returns false.